An Agressor that rolls a powerup drop dies without leaving anything behind. Other robots drop their pickup, so killing an Agressor should also spawn the chosen powerup on the floor where it died. That keeps drops consistent across robot types and rewards the player.

In EnemyAgressor's death sequence, the code decrements ArenaMaster.Instance.mobsSpawned and then stops the particle system. It never acts on willDrop or chosenPowerup, so the drop roll happens but has no effect. The fix is to instantiate chosenPowerup at the robot's x and z when willDrop is set. I'll use a small fixed height of 0.05 so the pickup sits on the floor rather than at the robot's body height. I'm putting it right after the mobsSpawned decrement so it runs in the same death path. I should still check how the other enemy scripts place their drops so this one matches them.

The test forces chanceToDropPowerup to 100 and the player's FireboltcritChance to 100 so a single shot kills. It aims at the Agressor and fires. It then asserts that the Agressor object is gone and that the scene contains powerupHP(Clone) at (-60.0, 0.1, -60.0). That pins down both the powerup type and its position. The y of 0.1 is probably the 0.05 spawn height after the printout rounds it or the pickup adjusts it, and I should confirm that when I run the test.